In the battle skill explanation panel, items are stacked and the background is grown using each item's raw height. That ignores the icon offset, so items can overlap or misalign and the background can end up the wrong size. Stacking and background growth should both account for that offset.

Right now each explanation item after the first is placed one previous-item `height` below the last, so items stack in `m_index` order. The background `m_bg` then has its y scale grown by the current item's `height`. Both steps use the bare height. The item actually takes up its base height plus an icon offset, so the spacing comes out wrong. I'll switch both places to the item's `BaseHeightWithLiconeOffset`. The stacking and the background must use the same measure, or the background drifts away from the content as more items are added. I'm leaving the item's own layout and its `setExplan` call alone.

I still need to check that `BaseHeightWithLiconeOffset` exists on the item type and returns the base height including the icon offset. A test should add several explanations of differing lengths. It should check that each item's y equals the previous item's y minus the previous item's `BaseHeightWithLiconeOffset`, and that the background grows by the sum of those values.